Wave pick task creation needs a way to number the copies of a task that belong to the same order, task and customer, continuing after numbers recorded earlier. Today a pick info does not remember which order it was assigned for or which running number (流水号) it carries. Also, nothing gives the pack of an order line's assigned infos. Without these, running numbering across orders cannot be done.

Right now WavePickTaskWaitingList holds IsEA, CustomerId and its ASSIGN_INFO_LIST. WavePickTaskInfo knows its mode and IsEA, but it does not know which waiting line, and so which SHIPPING_ORDER_ID, it was assigned for. The running-number decorator I am writing walks skuOrderDetails and needs each info to carry its order id. So I add a settable ShippingOrderId, which the decorator stamps from the line. I also add a decimal RUNNING_NO to hold the copy number. I use decimal because the recorded MAX_SEQ_NO it continues from is a decimal.

I also want PackCode on the waiting line. It is read from the first assigned info's PackId, since every info on a line is for one SKU. It is computed instead of stored so it can never go stale. It returns null when no info is assigned yet, and the null-conditional handles an empty or null list. Tests should check that PackCode is null for an empty list, that stamping sets ShippingOrderId on every info of a line, and that RUNNING_NO continues after the recorded maximum for each order.